The PDF color API has members with names that say nothing about what they do. JoinEmulator returns a color's component values. SortQueue copies those components into a buffer and returns how many it wrote. BuildNetwork is the color-space name that goes into content streams. Annotation and form code reads badly because of this, and so does any user code that reaches these members. They should carry descriptive names, and their behavior should stay exactly the same.

This annotation builds its /C entry from the color's component array, which it currently gets through JoinEmulator. It also writes the appearance stream. For that it calls SortQueue to fill doubleBuffer and get the component count. It passes ColorSpace.BuildNetwork to SetStrokeColorSpace and SetFillColorSpace. It sets the stroke and fill colors from the buffer, each right after its own color space. None of these names tells a reader that they are a component array, a fill-a-buffer-and-return-count call, or a color-space name. I am renaming them to Components, WriteComponents and Name, which match their roles. I am not replacing the buffer pattern with Components. The buffer call avoids allocating an array on every appearance build, and this code already keeps doubleBuffer around for that reason.

This is a rename only, so the Gray/RGB/CMYK guard, the one-unit line width and the operator sequence all stay as they are. Every caller has to move to the new names. That includes the other annotation types, the form field border and background code, the check-box appearance and the text-markup annotations. The color and color-space types themselves also change. Any leftover reference will fail to compile, which makes a missed spot easy to find. A test should check that /C arrays and the generated color-space and color operators come out identical for a gray, an RGB and a CMYK color.